The image manager in Tools has no test coverage. One case matters most: someone opens an existing image, changes only its password and saves. Afterwards the stored row must have the new password and still have the same full image and thumbnail bytes. The picker only loads thumbnails, so a save could write back a missing full image without anyone noticing. The image manager's view model cannot be used in our test setup yet, because its commands name WPF file dialogs and a white brush that the WPF dialog shim does not provide.

DeviceProductTests runs against the CogPortalFixture and already covers the device manager's deactivate path. I want a second fact in the same class for GaltezaImagesViewModel, and I will widen the class summary to match. I cannot call OnLoadedAsync, because its base opens the SQL Server connection. So the test does what it does by hand. It sets WahooConnection and an empty AvailableImageCategoryTable, calls WahooTableConfiguration on that table, and invokes the non-public GetAvailableThumbnailImagesForCategory for the Other category through reflection. I could make that method internal, but I would rather not change production code just to reach it.

The worry is that category loading reads thumbnails, so the selected row may not hold the full Graphic. If the save path writes that row back as it is, the image is lost. The test therefore seeds a Graphics table directly. It has one row with category Other, password "old", an eight-byte Graphic and a two-byte Thumbnail. The test then picks that row as SelectedImageCategory, calls NewImageWindowLoaded, sets ImagePassword to "new", clears ShownMessages.Capture and executes ButtonPressedCommand with "SaveImage". Afterwards it reads the table back and asserts three things: the password is "new", Graphic is still bytes 1 through 8, and Thumbnail is still 9, 9. Reading back with a fresh WahooTable checks what was actually stored, not what is left over in the view model.

Running the command means the whole handler method has to load, including branches the test never takes. Those branches reference OpenFileDialog and SaveFileDialog, with DefaultExt, Filter, FileName, FileNames and Multiselect, plus new SolidColorBrush(Colors.White). WpfDialogShim only builds CommonItemDialog and OpenFolderDialog today. I will add an abstract Microsoft.Win32.FileDialog over CommonItemDialog, whose protected constructor chains to the item dialog's constructor. Its setters do nothing, FileName returns null and FileNames returns an empty array. OpenFileDialog and SaveFileDialog are sealed subclasses, and only OpenFileDialog gets set_Multiselect. This needs to run right after itemDialog.CreateType, so that the base type exists. I will also define the brush and colour types in the core module next to Visibility.

Those members only need to exist and accept values. Making them do anything real would suggest a test opens a dialog, which none should. If a later test does take a dialog branch, it gets null or empty results rather than a crash during loading.